Test scripts can click, press and type through text commands, but they cannot move a slider or flip a toggle. Tests that need the music slider or a recording checkbox reach into the `UISlider` and `UIToggle` components directly instead. I want `slide <name> <value>` and `toggle <name>` commands, so every player touch in a test reads as a script step.

Today the command switch covers click, press, type, stick, swipe, key, wait, show and inspect. The tests on audio volume and on recording set `UISlider.value` and `UIToggle.value` by hand between `Run` calls, which breaks the script style. I'll add two cases that follow the `type` case. `slide` finds the object with `Find`, parses the number with `Number` and writes it to the `UISlider`'s value. I clamp it to 0..1, so a typo like 4 can't push the slider out of range. `toggle` flips the `UIToggle`'s value with `^= true` instead of setting it to true. That matches what a tap does, and a script can turn a box off again. A missing component or a missing argument should fall into the same one-line error path as the other commands. The class summary needs the two new words.

While I'm here, the inspect loop compares `value != m`, where `value` is an `object` and `m` is a `MemberInfo`. A reference check is what's meant there, so I'll cast `m` to `object` to make that explicit. It probably also stops the compiler's possible-unintended-reference-comparison warning. The tests should switch to `slide MusicSlider 0.4` and `toggle Toggle1`, then check that the saved music volume is 0.4 and that the recording toggle ends up on.